Adding a friend record doesn't give back its new ID. The save method reports success, but callers get whatever FriendID the model held before, usually nothing useful. They need the real identity of the inserted row so they can link to it or redirect to it.

Paging through friends is also unreliable. From page two on, results are only right when the list is sorted by FriendID. Sort by date or name and rows get skipped or repeated. Paging should follow whatever order the caller asks for.

Finally, the update-by-field helper should accept its key value without the caller having to quote or format it.

The save method builds its parameter array and then branches on the flag. For an insert it runs the statement through DbHelper.ExecuteSql and then returns model.FriendID. That is the value the caller passed in, not the identity the database assigned, so a freshly added friend comes back with a meaningless ID. The update branch is fine, because there FriendID is already known and is used in the where clause.

For the insert I'll append a select of SCOPE_IDENTITY() to the same batch and run it through DbHelper.ExecuteScalar. Then I assign the converted result to model.FriendID, so the existing return statement hands back the real key. I prefer SCOPE_IDENTITY over @@IDENTITY because the latter can pick up an identity produced by a trigger on another table. SCOPE_IDENTITY comes back as a decimal, hence Convert.ToInt32 rather than a cast. Doing it in one batch also avoids a second round trip and any race with other inserts. The same pattern belongs in the GuestBook, UserLog and UserInfo data classes, which have the identical shortcoming.

The paging methods, both the reader version and the DataTable version, handle page one with a plain top query. For later pages they look at orderid. If the text "desc" appears after position zero, they take rows whose FriendID is below the minimum of the first N IDs; otherwise, rows above the maximum. That only works when the sort key is FriendID itself. With any other order clause, min or max over the skipped block says nothing about which rows come next, so pages overlap or drop rows. The "desc" test is also just a substring check on the whole order string.

Rather than try to detect the sort column, I'll switch to excluding the IDs of the first (curpage-1)*pagesize rows under the same where clause and the same order. I select "top pagesize" of what remains, re-applying {2} and {3}. Because the inner and outer queries share the filter and ordering, this stays correct for any order clause the caller passes. FriendID is the key, so NOT IN won't hit the null pitfall. The cost is that deep pages do more work, which I accept for correctness here. If the order column has ties, SQL Server may break them differently between the inner and outer query, so callers should probably include a unique tiebreaker. I'll leave that as a note rather than force it. UserLog and GuestBook paging get the same treatment.

UpDateFriend currently formats id straight into the SQL text. That means a string key would need quoting by the caller, and odd values end up inside the statement. I'll keep strvalue and ziduan as they are, since they are column expressions, and pass id as a SqlParameter named @id. This relies on an ExecuteSql overload that accepts parameters. The insert path already uses one with an array, so it probably takes params, but I should confirm. I also need to check that SqlParameter is in scope; it most likely is, given the parameters array.

Tests should check that saving a new friend returns a positive ID matching the stored row, and that an update still returns the ID it was given. Page two under a non-ID ordering, such as FDate descending, should contain no row from page one. Together the pages should cover the whole filtered set. UpDateFriend should update exactly the row whose key matches, both for an int and for a string-typed id.